A persisted state bound to sign-in and sign-out intents misbehaves. When a second user signs in after a logout, the previous user's value is stored again for a moment, and each stored value can reach observers twice. The next user must start from their own profile, never from the last user's. Each intent result should be stored once, in order.

Right now, SetValue and Update write through _persister.Update and then push the stored value into _inner.Set. The inner state probably already follows the persister's observation, so every value likely reaches subscribers twice. The worse problem is the binding to a source feed. It only drops notifications whose Data is null. But a running intent gives its previous result again, marked transient, while the new call runs. So after "ann" signs in and then signs out, starting "bob"'s sign-in stores "ann" again before "bob" arrives. The app then briefly acts as the old user and may send requests for the old user's data.

I will filter out transient notifications and keep only authoritative values. I will also drop both direct _inner.Set calls and let the persister's observation be the single path into the inner state. Update still returns the stored value to its caller. I should still confirm that the observable persister really feeds _inner in every setup. A test should bind sign-in and sign-out intents to a state kept by an in-memory persister, and assert that observers see exactly null, "ann", null, "bob".